In single-player, if a camera-orbit drag is cancelled by the system instead of ending normally, the next touch keeps orbiting. The player then puts a finger on the coin to aim and drags, and the camera swings around as well, which makes aiming unreliable. Only a drag that begins on the board should orbit the camera. A cancelled touch should end the orbit the same way a lifted finger does. The create-your-area editor camera should behave the same way.

The camera controller (SPCameraT here, CameraCYA in the editor) orbits on horizontal finger movement, scaled by mouseOrbitSpeed. My guess is that the orbit state is cleared only when the touch phase is Ended. When a touch arrives as Canceled, the camera probably still thinks an orbit is running. On the next Began and Moved, it turns even though that touch started on the coin and is really an aim. I need to check how both controllers track the start of a drag before I change them.

The straightforward fix is to treat Canceled like Ended in the camera. I also want a second rule: decide once, on Began, whether this drag is an orbit, based on whether it started on the board and not on the coin or another interactive object. That rule holds up even if some other phase path leaves stale state behind. It also means a drag that starts on the coin and moves over empty board still does not orbit. Both cameras need the same change, since both tests cover the same behaviour.

To test this I need drags with real movement. So the single-player Touch helper gets an optional dx that it passes through to Finger, which I assume already accepts a delta. Otherwise every Moved touch has zero delta and nothing can orbit. The test raises mouseOrbitSpeed to 10 so a drag of 30 gives a clear turn. It first checks that a board drag turns the camera by more than one degree, then cancels it. Then it starts a touch on the coin and drags across the board, and checks that the rotation equals the orbited rotation exactly.